This file still has several using directives commented out with "//TMP": UIFramework.View, VariableTable.ViewModel and DevExpress.Xpf.Editors.Validation. They should be real imports again, so the code can use those namespaces without fully qualified names. The file should then build cleanly along with the rest of the project.

At the moment the file imports UIFramework, Tag.Type, Programming.Project.Type, DevExpress.Xpf.Editors, DevExpress.Xpf.Grid and Programming.Utility. Three directives are parked behind "//TMP" comments. Those markers look like a temporary measure, probably taken while the referenced assemblies or namespaces were not yet available in this solution. Other files are getting the same treatment, with their VariableTable.ViewModel, Editors.Validation and Address.View directives being uncommented too. So I expect those namespaces now resolve, and I can restore the imports here instead of rewriting code to avoid them.

I am uncommenting the lines exactly as they were. I am not replacing them with qualified names, because the rest of the file is probably written against the short type names. One thing still needs checking: bringing in both VariableTable.ViewModel and UIFramework.View could create ambiguous type names with existing imports such as DevExpress.Xpf.Grid. The check that matters is that the project compiles with no unresolved-namespace or ambiguity errors.